Quests are not wired up on the client. The server tracks quest progress and grants quest rewards, but the game scene does nothing with those messages. The task button's red dot never shows when a quest is done and waiting to be claimed. Claiming a reward gives no feedback, either the coin award or the server's refusal reason. After a claim the quest list is not refreshed. The player should see a red dot counting the claimable quests. Each claim should show its reward or error, and the quests should then update, so a reward can be taken exactly once and visibly.

Right now the rewards part of GameSceneManagerImpl listens for only two messages, MsgDailySign and MsgExchangeCode, and hands them to the activity panel. Nothing at scene level handles MsgUpdateQuestInfo or MsgGetQuestReward. TaskBorderLogicControl's OnResponseReward and RequestTaskInfo are empty stubs, so no caller can refresh the quests. The task screen's own logic will list the quests while it is open. The red dot, though, has to react even when that screen is closed, for example right after a daily sign-in finishes a quest. So I register both listeners in the same place as the sign-in and exchange-code ones, and remove them in ReleaseRewards.

A quest info update goes straight to TIPLogicManager.instance.UpdateTaskTip. That keeps the counting rule in the tip manager: it counts the quests in the done state and fires the Task tip. I prefer that over counting in the scene manager, because every other tip type is computed there.

For a reward reply, I compare the result against ErrorCodes.NO_ERROR. On anything else I show Dialog.AlertServerErrorCode and stop, which covers the already-rewarded and not-done cases. On success I show the common award with the coin amount. After that the quests must be asked for again, so that the list's Get button disappears and the red dot drops. If a TaskBorderLogicControl exists, I call its OnResponseReward, which now calls RequestTaskInfo and sends MsgUpdateQuestInfo. If none exists, I send the request directly so the tip is still refreshed. A null cast does nothing in both handlers.

A test should open the task view and find the quest-1 row at "0/1" with no button. After a daily sign-in, the button should appear and the task tip should be 1. Clicking it should give result 0, add exactly the reward's coins, change the row to "已领取" and bring the tip back to 0. A second claim should return QUEST_REWARDED, and claiming an unfinished quest should return QUEST_NOT_DONE.